Settler AI: a settler with no room left on its island is supposed to find a waiting cargo ship at sea and board it to reach another island. This only works in some kinds of water. Ships sitting in other water types are missed, so the settler stays stranded. Settlers should be able to board a ship in any water hex.

The settler logic scans nearby hexes for one that holds a ship it can board, but the test is hard-coded to biomes. Two loops only accept hex.biome == BiomeEnum.OceanDeep. The embark check further down accepts OceanDeep or Lake. Any other water biome falls through, probably shallow or coastal ocean, which is where a freshly built cargo ship near a coastal city would usually sit. So the settler never sees the ship it is waiting for. I'll replace all three conditions with HexPathFinder.IsWater(hex). The pathfinder's own idea of water then decides boarding, and the lists cannot drift apart again. I still need to check that IsWater covers Lake, so the third site does not lose a case.

For the test, I'll extend the cargo-ship scenario. The map gets wider, and a second settler is placed with nbTimesFindingNoPlace set high. The west and east hexes get separate HexMap instances. The test should confirm that this settler boards the ship waiting at sea, founds a third city whose hex is on the east map, and is removed from the unit list.